In the dynamic simulation dialog, ticking or clearing the airflow constraint and gas diffusion check boxes does nothing. The run options never change, so the user's choices are silently ignored. Toggling each box should update its run option straight away.

In dlgDynamicSim, ChkDynaConstrain_CheckedChanged sets LightsOut.Constrained and ChkDiffusion_CheckedChanged sets Globals.Ventsim.Options.Modes. Neither method carries a Handles clause, though. Unless something else in the project wires them up, probably nothing ever calls them, so the options stay at their defaults. The duct build dialog's btnModify_click looks like the same problem and gets the same fix. The simplest fix is to add Handles ChkDynaConstrain.CheckedChanged and Handles chkDiffusion.CheckedChanged. That matches how VB forms usually attach events. Using AddHandler in the constructor or Load would also work, but it spreads the wiring out and risks a double subscription if a Handles clause is added later. I should check that both controls are declared WithEvents in the designer, otherwise Handles will not compile. The field name is chkDiffusion, lowercase c, and VB is case-insensitive, so that is fine.

A test should show the dialog, clear both boxes and check that both globals become False. It should then set ChkDynaConstrain back and confirm LightsOut.Constrained follows. The same test can cover btnPause setting Pause. It can also cover btnStep setting StepButton and hiding the dialog without closing it, and closing the dialog should set IsClosed.